The data cache provider no longer builds against the current query-filter API. The compare operator for equality is now spelled `CompareOperator.Equals`, and every equality filter in the provider still refers to the old member. This covers the webhook "mark as forwarded" update, the cleanup of forwarded incoming messages, metadata lookups, partition and statistics updates, and others. The provider needs to build again, and every filter must keep exactly the same meaning: the same rows matched, updated or deleted as before. Stale `using` directives left in those files should be cleaned up at the same time.

This file builds `QueryObject` and `FilterGroup` instances for two jobs. The first marks webhook incoming messages as forwarded. Its filters are equality on `type` = "WEBHOOK", `forwarded_flag` = 'N' and `appl_partition_c` = partitionCode, plus an optional id bound. It adds a separate group on `table_full_qualified_name` and a second group that ORs `object_entity` and `subobject_entity` against the webhook topic. The second job deletes handled messages. It filters `forwarded_flag` = 'Y' and `date_forwarded` less than the retention cutoff, with `NumberOfRows` capped at `_MAXIMUM_SINGLE_RUN_DELETION_ROWS`. Every equality in both jobs goes through `CompareOperator.Equal`.

The problem is only the name. The operator enum is now probably `CompareOperator.Equals`, so each call site using `Equal` fails to compile. The same pattern runs through the rest of the data cache provider: partition version activation, statistics registration, metadata fetches by name and container id, and table and partition row updates. Nothing about the filtering logic itself is wrong. The fix is to point every equality filter at the new member name and leave everything else alone.

I'll rename call by call rather than add some local alias or wrapper that maps the old name to the new one. An alias would hide the API from readers and drift the next time the enum changes. The arguments around each call stay put: the column, the value, the logical operator (the `LogicalOperator.Or` in the topic group, the explicit `And`/`None` variants elsewhere) and the `EquationOperation.None` trailing arguments. The `LessThan` filter on `date_forwarded` is untouched. The comments about idempotent marking and the per-batch delete cap still hold, because the filters they describe keep their meaning. One thing to confirm is that an enum member called `Equals` resolves to the field and not to the inherited `object.Equals` method in these argument positions. It should, since the calls pass it as a value, but the build will tell.

While touching the sibling files, I'll drop the `using` directives that are no longer needed, such as `Draritix.Data.Interfaces` and a few provider and interface namespaces. I need to check each removal against the build so I don't drop one that a type in the file still depends on. I also still need a search across the whole project for any remaining `CompareOperator.Equal` references, including outside the data cache folder, because a partial rename leaves the build broken.

Tests should pin down that behaviour is unchanged. Marking forwarded messages for a partition and topic should update only WEBHOOK rows with flag 'N' matching the full qualified name and either entity. Running the same marking a second time should update 0 rows. With an id given, only rows up to and including it should be marked. The cleanup should delete only rows flagged 'Y' and older than the cutoff, at most one batch per statement. The metadata lookups should still return the single row that matches both container id and partition name.